The installer form's code misspells "Settings" as "Setings" in a region label and in a local variable name used when loading saved configuration into the form. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

The form loads configuration through GetAppConfigurations, falling back to a new AppConfigurations. It then reads the AppSettings section into a local named appSetings and pulls Token (with the "Basic " prefix stripped for display) and TokenPagarme from it. Separately, a region around the AppSettings defaulting block is labelled AppSetings. Both are misspellings. They make the code harder to grep alongside the correctly spelled Model.AppSettings type and the configJson.AppSettings property.

I'm renaming the local to appSettings and fixing the region label. Nothing else changes: the null-conditional access and the empty-string fallbacks stay as they are. The local is method-scoped, so the rename can't collide with or affect anything outside that method, and region names have no runtime effect. It is probably still worth checking the rest of the project for the same misspelling. Since behaviour is unchanged, a build is enough to confirm it. Existing tests, if any, should still show the token loading into txtToken without the "Basic " prefix and a missing AppSettings section giving empty text boxes.